In the rebuilt player UI, several input fields do nothing when typed into. The build panel's search field does not gather matching build buttons. The e-mail panel's search field does not filter the e-mail list. A quantity typed into a procurement row does not update that row's cost. The operations panel's job-tasks tab also has no row layout for its list, so tasks cannot be listed with their type and operator, and its two header buttons lack their label text. These should all work as they do in the game, because the tests drive them.

Right now the scene builder constructs the PlaceablePanel with its SearchField input and a SearchViewport/SearchPanel/SearchResultGroup, and the e-mail panel with its HeaderButtons/SearchField. The procurement product prefab gets its QuantityInputField and placeholder. Nothing connects these fields to their handlers, so typing changes only the text. The JobTasksPanel gets its display, list, header buttons and dropdowns, but JobTasksPanelUI is never given a jobTaskContainerPrefab or its row colours. The header buttons also have no Text children.

The cause is missing wiring. The handlers probably already exist on the components: PlaceablePanelUI.SearchButtons, EmailPanelUI.SearchEmails and ProcurementContainerUI.UpdatePrice each take the typed string. I hook each to its field's onValueChanged with AddPersistentListener. I use that rather than a plain runtime AddListener because the procurement row is a prefab that gets instantiated, and a persistent listener is serialized and carries over to the clones. Plain listeners added to a prefab would be lost on instantiation. I use the same call for the two scene fields for consistency. For e-mail I find the field from email.transform, because the Tree chain there already resolved to the EmailPanelUI component.

For job tasks I build a JobTaskContainer prefab from a RectTransform and an Image. It gets a JobTaskIcon/IconImage, and the TypeText, OperatorIdentifierValueText, LocationValueText and StatusValueText texts. It also gets a JobTaskTimeData group with start, length and end value texts, SetPriorityButton and LocateJobTaskButton, and a JobTaskContainerUI. I assign the prefab to jobTasks.jobTaskContainerPrefab. I also set the light and dark alternating colours, two greys of 0.93 and 0.85, since the panel probably tints rows with them and would otherwise use default colours. The Display buttons get Text children, because the panel likely writes their labels, and a missing Text would throw.

Edge cases. Clearing a search field fires onValueChanged with an empty string. The build panel must then return the gathered buttons to their original tabs and empty the result group, and the e-mail list must show every e-mail again. That behaviour lives in the handlers and needs checking, not in this wiring. A quantity field that is briefly empty or non-numeric goes to UpdatePrice too, and how that parses still needs a look. Switching between the employee and vehicle job lists rebuilds the type dropdown. The hour the panel stays open exercises repeated row refreshes, so every path the container touches must exist in the prefab.

Nothing else in this builder has to change. The prefab names and child paths must match what the UI classes look up, and that is worth confirming against JobTaskContainerUI's serialized fields if it binds by name.

The tests should pin down several behaviours. Typing "desk" in the build search shows the result group and hides AreasViewport. The gathered BuildButtonAssigners include CheckInDesk, and each has a search tag starting with "desk". Clearing the field empties the results and restores the tabs. A long word from a sent e-mail's subject leaves only the e-mails whose subject contains it, case-insensitive. Typing 2 into the Crafter Service Truck row shows "COST: 2000$ + 50$/H". The type dropdown holds as many options as the vehicle or employee job-task enum has names. An X-ray operator's row shows "Operate Security Station: Operate X-Ray" and his full name. No exceptions should occur while the panel stays open for an hour.